When one WMI class fails during "Maak XML", every later class is written under the wrong XML element names, because the name arrays drift out of step. Each class should keep its own names even after a failure, and tests should cover this.

In Form1's WMI loop, count indexes strXMLnames and strXMLsubnames. It only advances after a class is read without an exception. So when Win32_DiskDrive throws, the message box appears, but the next class, Win32_LogicalDisk, is written under the DiskDrive names. Every class after it is shifted too. I move the increment out of the Try block so count advances for every class, failed or not.

To pin this down, tests need to control what WMI returns. The test helper module gets a helper, WmiRepository, that writes an XML file of Class elements into the temp folder and points the WMI_REPOSITORY environment variable at it. How cWMI and cSerial read that variable still needs a look. The tests cover three cases. First, every class is written under its own names. Second, a missing first class shows the "[WMI_Requests] Fout tijdens ophalen van Win32_DiskDrive" message, leaves an empty DiskDrives element, and LogicalDisks stays correctly named. Third, GetHDData finds a disk by its Index.